When a construction with no geometry is fed into the visualize component together with ones that have geometry, the drawing goes wrong for the others. Preview colours, tags, class and material filtering, baked object colours and the component output should not change at all. They should match exactly what the component produces when the geometry-less construction is left out. Mixed inputs are common, for example steel reinforcement measured in kg. One such item should never shift or distort how the rest of the model is shown or baked.

The visualize component takes a flat list of constructions and turns it into preview draw calls, tags, filter dropdown items, baked objects and output. My suspicion is that it handles constructions and their geometry as position-aligned collections. A construction without geometry then probably shifts the pairing, so colours or tags land on the wrong shapes. It may also still take part in the colour range, the class and material dropdowns, or the output. Any of these would make the picture differ from the one without it.

The fix belongs in the component, not in the test. Geometry-less constructions should be dropped early and consistently, before colour scaling, tag generation, dropdown population, filtering, baking and output. Patching each downstream step on its own would leave places for the misalignment to creep back in. Some edge cases matter here. The extra item in the test has class FINISH and a result of 300. If it reached the class dropdown, it could move the entry the test picks at index 1 (SLAB). If it counted toward the gradient, it could change every other colour. Both must stay unaffected.

The test should compare observable results, not internals. I'll switch tags and colouring to a non-default option and record three things under three filter states: unfiltered, class SLAB, and the cross-laminated timber material. Those are the preview draw calls with method, ARGB colour and text, the colours of the baked objects, and the output ids. Then I'll prepend the steel construction to the existing input, recompute, and assert that the recorded strings are identical. Resetting the material filter afterwards keeps the second pass comparable.